The shared UI control library has been renamed: its labels, buttons, separators, setting-row buttons and the theme interface no longer carry the Casio prefix. This watch display-settings screen still builds its UI from the old Casio-prefixed types, so it no longer lines up with the library or with the style helpers it uses. Bring the screen onto the renamed types. The layout, wording, colours, fonts, row sizes and automation IDs must not change, so UI tests and users see exactly the same screen.

This screen builds its layout in code. A description label, a "display" group title with a single 12h/24h row, and a "second hand indicator" group with barometer and altimeter rows, all separated by thin separators. At the bottom sits a send-to-watch button with a loading overlay. Each piece is an instance of a Casio-prefixed control: CasioLabel, CasioSettingLineButton, CasioSeparator and CasioButton. The static helpers CreateStateLabel and CreateLineActionButton also take Casio-typed parameters (an ICasioTheme and a CasioLabel respectively) and return Casio types. Other screens may reuse them, since they are public static.

The control library now exposes these controls under the Dordario prefix. The sibling settings screens are moving to DordarioLabel, DordarioButton, DordarioSeparator, DordarioSettingLineButton and IDordarioTheme. SettingsStyle now creates its styles with typeof(DordarioLabel) and typeof(DordarioSettingLineButton), and takes an IDordarioTheme. That last point matters here beyond compiling. This screen assigns SettingGroupTitleStyle and SettingCellStatusStyle to its labels. Xamarin.Forms probably rejects a Style whose target type the element doesn't match, so leftover old types could fail at runtime instead of at build time.

I'm doing a straight type rename at every use in this file. That covers the field declarations, the return and parameter types of the two public helpers, the object initialisers, and the truncation enum, which becomes DordarioLabel.DordarioLabelTruncate.TruncateTail. An alias or thin wrapper keeping the Casio names would be more code than it saves. It would also leave this screen out of step with its siblings, which use the new names directly. No property values change: AutomationId strings, styles, text colours, DesignFont, margins, and the row-height calculation in CreateLineActionButton stay as they are. That calculation is 15 above plus the measured title height plus 15 below, with the value placed at half the content width.

One thing I'm not renaming is the cast inside CreateLineActionButton, `(CasioTheme)App.Model.AppTheme()`. It refers to the concrete theme class, not the interface, and it still needs a look. I have to confirm that CasioTheme still exists under that name, that it implements IDordarioTheme, and that the cast still holds, before I consider the file done. Because CreateStateLabel and CreateLineActionButton are public static, I also need to search the project for external callers that pass an ICasioTheme or hold the results in Casio-typed variables.

Edge cases are few, because no behaviour is meant to change. The separators still come in two forms: a plain one and one styled with SettingLineSeparatorStyle between the barometer and altimeter rows, and both need the new type. The send button has to keep its "ATButton_Send" id, and the state labels keep their "ATLabel_StateOf" prefix. The Japanese comment on the description label stays as is.

For verification, the build itself is the main check: no Casio control type should remain referenced from this screen except the theme cast noted above. A UI test should open the screen and confirm it finds ATLabel_Description, ATLabel_GroupDisplay, ATLabel_GroupSecondHandIndicator, the DisplayTime and second-hand rows with their state labels, and ATButton_Send. Ideally it also checks that a row still opens its action sheet and that the send button still appears when a value changes. That would show the group title and status styles apply without a type mismatch.